On the map page, the communication status row at the bottom crowds everything into the narrow icon column, so its text overlaps the icon instead of sitting beside it. The text should fill the remaining width and the trailing item should sit at the right edge, matching the GPS row.

In MapPage, gridComm is built with a 3-unit horizontal padding and only one column, a fixed width of 30. Its children after the icon are probably assigned to columns 1 and 2. With only one column defined, they all fall into that 30-wide column and overlap the icon. gridGps already has a 30 column followed by a Star column. I'll give gridComm the same 30 and Star columns and add an Auto column at the end, so a trailing element sizes to its content. I'll add the same Auto column to gridGps so both status rows share one layout. I prefer explicit columns over nesting another layout because the rest of the page is built on Grid columns.

The test finds the MapGrid child grid in row 5. It calls CrossPlatformMeasure and CrossPlatformArrange directly at 400 by 30 so layout actually runs under the test harness, then checks the Frame.X of the second and third children. The second child should start at 33, which is the padding plus the icon column. The third should start at 397, the right edge minus the padding. That position depends on the Auto column being empty or zero-width at that moment, so I need to keep that in mind if the content changes.